The performance overlay always builds a mobile-specific CPU usage tracker, whatever platform it runs on, so CPU figures are wrong or unavailable on other platforms. The overlay should get a CPU tracker that suits the current platform, so every target reports CPU usage sensibly.

Right now the overlay holds a MobileCpuUsageTracker created directly as a field initializer and calls its Track method every Update, next to the cross-platform frame rate tracker. That ties the overlay to mobile CPU sampling even on desktop or editor builds. The platform abstraction already exists as UnityPlatform.StaticUnityPlatform, so rather than adding a platform switch here, I'll ask the platform for the tracker through a factory call and keep the field typed as the general CpuUsageTracker. That also lets me drop the mobile-specific using directive.

The abstract type probably does not expose Track itself, so for now I'll cast to PerformanceTracker before calling it. That cast throws if some platform's tracker does not implement PerformanceTracker, so each platform's factory needs checking. The field initializer also runs at construction, so the platform has to be available by then. Each platform needs its own CreateCpuUsageTracker implementation. A test should check that every platform returns a non-null tracker that accepts Track.